The test for saved server settings does not check what we care about: that a program started again later reads back what was saved. Today it reaches into private parts of Manager and the generated settings class to reload and read the values inside the same running process, so it depends on internals and never sees what a fresh start sees. I want the test to save the settings, then read them the way a new client would after a restart, through the public Manager.Get_server_settings, and confirm every saved field.

Right now, after saving a ServerSettingsInfo, the test finds "Server.Properties.Settings" by name and calls Reload on its Default instance. It then invokes the non-public static Get_server_settings_info through BindingFlags and compares a tuple of fields. Last, it checks the baud rate through Manager.Get_server_settings. All of this runs in the current AppDomain, where Manager's static state and the loaded settings object already exist. So it proves little about a real restart, and it breaks if those private names change.

My plan is to simulate a second start in a new AppDomain. I give it the current domain's FriendlyName and SetupInformation, because the user settings location probably depends on both, and a domain with a different name could read another user.config or the defaults. Inside it, a small public nested MarshalByRefObject, Client, calls Manager.Get_server_settings and joins the fields into one string. Its statics start fresh, so it must really load from disk. Returning a string keeps the cross-domain call to a plain serializable value and avoids marshalling ServerSettingsInfo. The domain is unloaded in a finally block so a failed assert does not leak it. With the reflection gone, System.Configuration and System.Reflection are no longer needed here.

The assertion should cover every saved field, not only the baud rate: "57600", the port order "COM4,COM2", both booleans (which string.Join renders as "True"), and the logo path. The exact expected string is "57600|COM4,COM2|True|True|" followed by the logo path. Joining with "|" could be ambiguous only if a value contained that character, and none of these do.